The door-opening test in SoundJobs waits a fixed 1.5 seconds and then only checks that "shut doors" was not logged. That can pass even if the sound never re-evaluated after the door opened. The wall test checks the wall's loudness but not its muffling. Both tests should prove the behaviour they describe, without depending on timing.

Today, after "open d" and Frames(2), the test marks the log, runs Frames(1.5f) and asserts that the new log text lacks "shut doors". If the source "s" never logs anything in that window, the assertion still holds and the test proves nothing. It also leans on 1.5 s being long enough. I'll wait with Until for a line containing "Sound 's' " after the mark. Then I'll take that slice, assert it contains the sound line, and assert it still lacks "shut doors". The dB check against the shut height stays, with its range of 10 to 16. One thing to watch is that Until must time out with a failure rather than hang; that helper still needs a look.

Some unit-level checks in SoundRules are going away, among them the wall cutoff of 750 Hz for one 0.3 m wall. So the in-game wall test should carry the cutoff: 1200 Hz / (1 + 2 × 0.3) is 750. I'll read "low-pass on" from Run("show s") with After and assert it lies between 740 and 760, leaving room for rounding.